The serial reading service only knows the blood pressure monitors, so the GL32 glucose meter, which sits on the same kind of serial cable, cannot be read at all. Its exchange is shorter: it answers the shake with 55, then gives its record count and each 8-byte record on request, with no ID confirmation and no end-of-communication step. The GL32 should be readable like the other devices, returning its readings (mg/dL, mmol/L, time, meal marker) in a glucose observation, with the usual failure codes when no device answers or the transfer or formatting breaks.

Today DataTransferService walks a blood pressure monitor through a fixed sequence: shake, the ID confirm signals, record count, each record, then end of communication. Each step goes through Exchange, which sends the command up to three times and reads an 8-byte answer. Exchange logs GeneralDeclaration.CurrentBPSignal and reads BPSignal.Length bytes, so it is tied to the blood pressure flow. FindBPDevice picks the port: the given one, else the last port that answered, else every serial port in turn. It opens each port and keeps the first one where IsExpectedDevice passes the shake and name checks.

The GL32 uses the same framing: AA answered with 55, A2 for the count in byte 0, and A3 n for record n. But it has no name to confirm and no closing step. The port search and the retrying exchange are the parts it needs. The ID check is what it cannot go through. So the gap is not in the wire handling. It is that the device test and the step being logged are hard-wired to blood pressure.

I could copy FindBPDevice and Exchange into glucose versions, but then the port ordering and retry logic would live in two places. Instead I turn the search into FindDevice, which takes the port name and a predicate on the opened port. FindBPDevice becomes a thin wrapper passing IsExpectedDevice. The GL32 passes a predicate that checks only the shake answer against ShakeSignal.Response. Exchange gains a step argument used only in its log line, so blood pressure callers pass CurrentBPSignal and glucose callers pass CurrentGlucoseSignal. The read length becomes SerialSignal.Length, the common 8-byte length. BPSignal probably derives from SerialSignal as GL32Signal now does, and I still need to check that. The blood pressure flow keeps every step it had and only passes its current signal along.

The new glucose read mirrors the blood pressure one. It sets the device class and name, starts fresh GL32ActualData, and finds the device with an empty port name, so the last good port and then all ports are tried. On no device it returns NoDeviceDetected. It then fetches the count and each record. A missing count, or any record that fails after three attempts, makes the whole transfer a DataTransferFailure, not a partial result. Decoding into GlucoseRecordStreamFormat happens after the port is released. It is wrapped so that a malformed record gives FormateDataError and not an exception.

Other pieces have to line up. GL32Signal needs its Shake, RecordCount and RecordContent commands. GL32ActualData needs TotalRecords and a Records list. GeneralDeclaration needs the GL32 signal, data and current-step fields. The enums need the GL32 step type, the BloodGlucose class and the GL32 name. DataTransferDetails needs a glucose record list, and a stream format has to parse the BCD layout. On the other side, a GL32 device class maps those records into BloodGlucose readings under key 0.

A test should script the cable exactly: AA answered by 55, A2 answered by a count of 2, and two A3 requests answered with BCD records. It should then assert the mg/dL values, the mmol/L conversion, the full timestamps and the meal markers. A separate test should read blood pressure monitors through the same exchange, to confirm that the refactored search and the logging argument changed nothing for them.